Sending service and warranty reminders reports success whenever email sending is turned on, even if the email actually fails. Failures are also swallowed silently with no record. The reported result should reflect whether a reminder really went out, and email failures should be logged so they can be diagnosed.

Right now both reminder methods call SendServiceReminderByEmail or SendWarrantReminderByEmail and ignore what comes back. They then return result || sendByEmail, so turning email on is enough to report success. The email helper already returns a bool: it sets success to false when client.Send() throws. That value is simply dropped. On top of that, the catch block discards the exception, so nobody can tell why a send failed.

I'll OR the email helper's return value into result and return result alone. That keeps success from the earlier channel intact and still counts a successful email. I'll also name the exception in the catch block and pass it to Logger.Log, presumably the project's existing logger (worth checking that it accepts an exception). Callers may rely on the old always-true behaviour, so their use of the return value needs a look. A test should pin three cases. A failing email with no other successful channel returns false. A successful email returns true. An earlier success survives a failed email.